The plugin's version string "0.30.17" is typed out by hand in many places. It appears in the feedback dialog's privacy note, in the feedback payload, the log header, the user-agent strings, the metrics core, the settings tab version label, the update notices, and the "is the remote build newer" comparisons. Every release means hunting down each copy, and a missed copy produces wrong reports, wrong update decisions or a misleading UI. The version should be defined once and every one of these places should show it, so a release bump cannot leave stale copies behind.

Right now each site embeds its own "0.30.17" literal. In the feedback panel, the note that tells the user what gets sent builds three language variants, each with "0.30.17" concatenated in. The send path also sets a local `version` to the same literal before the task starts. Nothing ties these copies together. If the number is bumped in one place and missed in another, the feedback note shows one version while the payload, user agent and update checks use another. The worst case is in `Updater`: a stale literal in `Newer(Latest, "0.30.17")` would keep reporting "newer" after the user has already updated.

The single source will be `Plugin.Version`, which probably already exists alongside the plugin's metadata or can sit there. I'll make sure it is a compile-time constant or at least initialised before `Metrics.Core` is constructed. `Core` is a static readonly field that now reads `Plugin.Version`, so a lazily computed value could come up null during static initialisation. I could read the assembly's version at runtime instead. That risks a format mismatch with what `Newer` and the server expect, though: assembly versions carry four parts. So I prefer one string constant.

Every copy has to change in the same pass: the three note strings and the send-path variable here, `FeedbackUa`, the quick-reply `pluginVersion` field, the log header, `SettingsTab`'s `verText`, the metrics core and its user agent, both `UpdateFlow` log lines, and the `Updater` user agents and comparisons. The `Updater` comment that uses "0.30.18"/"0.30.17" as an example can stay, since it only illustrates the comparison. A test should pin that `Newer(x, Plugin.Version)` is false when `x` equals the version and true for a higher patch number. A search for the bare literal should come back empty apart from that comment and the definition itself.